The loop that advances the game by a number of seconds in 0.05 s frames is written twice. It appears inline in the script runner's "wait" command and again in the test suite's private Run helper. There should be one shared way to step time, so the scripted runs and the tests cannot drift apart.

Today the "wait" case in Program's script loop parses its argument and runs its own for loop. The loop calls Application.Frame(0.05f) once for each step in Math.Round(seconds / 0.05f). GameTests has a private static Run(float) with exactly the same body. Because the two copies are separate, a change to the frame length or the rounding in one would quietly leave the other behind. I'll move the loop into a public static Wait(float seconds) on Program. The "wait" case will call it, GameTests will drop Run, and every call site in GameTests will use Program.Wait.

I'm putting it on Program rather than in a new helper class because the tests already run against Program's scene setup, and Program is the runtime side. The behaviour has to stay identical. The rounding remains Math.Round of seconds/0.05, so a value under half a frame still runs zero frames. Long waits like 1000 s still take one frame per 0.05 s. The existing tests, which depend on precise timings such as 0.05 s and 4.8 s, should pass unchanged and are enough to pin this down.